The example script that toggles "state mode" for the touch button examples uses a field named p and a parameter named q. These names say nothing, so a reader cannot tell what they control. The code should read clearly with the same behaviour.

In bGUITextureExample, the OnGUI button flips a private bool, passes it to UpdateScripts, and sets the label to "State Mode: On" or "State Mode: Off". UpdateScripts takes that bool and writes it to StateMode on each ExampleScripts entry and to PressedColorOnlyInState on the matching Scripts entry. The flag is p, the parameter is q, and the flip is written "p =! p", which reads like a "not equals" operator. I'm renaming both to stateMode to match the label and the property they feed, and writing the toggle as "stateMode = !stateMode". The parameter name now matches the field, but inside UpdateScripts only the parameter is used, so the shadowing does no harm.

Behaviour stays the same. The loop still walks both arrays by the ExampleScripts index, so Scripts must be at least as long, as the summary says. I'm not adding a length guard, because that would be a separate change. This is a pure rename, so the only check is by hand: the button still toggles the label and pushes the value to both arrays.